The AppType API update path goes ahead and applies changes and saves even when loading the existing record by its repository and app type ids fails. Afterward the response does not show the saved record's state. Updates should only happen on a successfully loaded record, and a successful save should return the record as stored.

Right now the update block builds an SdtAppType, calls Load with A1RepId and A328AppTypeId, and then immediately calls UpdateDirties and Save. It only asks the transaction for errors after saving. If Load fails, for example because no record has that key, we still push the dirty fields onto an unloaded business component and try to save it. That can produce confusing messages or the wrong result. Even when the save succeeds, the output variables are never refreshed from the saved component.

I'll get the transaction first and check Errors() == 0 after Load before touching the data. After Save I'll check again and, only on success, call RowToVars121(auxBC, 1) so the returned values match what was persisted. The message list, AnyError and Gx_mode are still read from auxTrn in every case, so load errors still reach the caller. Tests should cover three cases: updating a missing id returns the load error and saves nothing, a valid update returns the stored values, and a failed save leaves the variables alone.